The progress bar during a network check is wrong for most run lengths. With 4 minutes it only reaches 96 before the last round jumps it to 100. With 7 minutes the bar tries to go past 100, and an error is silently swallowed. With 60 minutes it never moves until the end. The bar should advance evenly with each finished test for any minute count and never exceed 100. Separately, the suggested log file name can mix parts of two different times when the clock ticks while it is being built.

Right now each finished test adds a fixed step to `progressBar1.Value`. The step is 25 divided by `numericUpDown1.Value`, rounded by `Convert.ToInt16`, so the rounding error builds up round after round. With 4 minutes the step is 6, giving 24 per round and 96 after four rounds. With 7 minutes the step is 4, and the last round would push past 100. The setter throws, and the empty catch hides the throw. With 60 minutes the step rounds to 0. The code only works because the last round forces the bar to 100, and `FinishTest` hides the progress panel only at exactly 100.

I want to compute the value directly instead of adding to it. Completed rounds are tracked in `numOfTry`, and tests finished in the current round can probably be counted as 4 minus `taskList.Count`, since finished tasks seem to leave that list. That is worth confirming. The value becomes (numOfTry × 100 + finished × 25) divided by the minute count, then truncated to int. `numOfTry` is incremented only after the round, so it peaks at minutes − 1 and the value peaks at exactly 100. Truncation can leave the bar just below a boundary but never over it. Rounding errors can't accumulate either, because each value comes from the totals. I keep the final assignment of 100 and the catch as before, so the bar still lands on exactly 100 for `FinishTest`, and only the comment there changes.

The save-file name reads `DateTime.Now` six times. If a second rolls over between reads, the stamp can be off by a minute or more. Reading the clock once into a local fixes that and keeps the format the same.

A test should step through 4, 7 and 60 minutes. It should check that the bar never goes down, never passes 100, and ends at 100.